In the tree-plus-list reference editor, undoing the creation of an item (new, copied or pasted) physically deletes the row from the database, and redo inserts it again. Everywhere else, including the editor's own Delete command, removing an item only sets its deleted mark. Undoing an edit also writes the whole earlier row back, which can overwrite other columns changed since. Undo and redo should change only what the step changed. Undoing a creation should just mark the row deleted, and redoing it should clear the mark, so that rows are never really removed.

Today every step is a pair of row dictionaries (whole rows, except that a creation's before side holds only its table and id) tagged with an "@TABLE" key, held on two stacks. `Write` applies the after side, pushes the pair onto `_undo`, clears `_redo` and reloads unless told not to. `Step` pops a pair and hands both sides to `Apply`, which picks the SQL from their shape. With only a table and an id it runs DELETE FROM. If the other side has more than two entries it runs UPDATE over every column it holds. Otherwise it runs INSERT. So undoing a creation hard-deletes the row, which the Delete command never does, since it only sets XDELETED. The UPDATE path is also a problem: undoing a rename writes back the full `Snapshot` taken before it, not just NAME. Choosing between INSERT and UPDATE by counting dictionary entries is fragile too.

One option is to keep the stacks and patch `Apply` so the empty side sets XDELETED instead of deleting. That still leaves the whole-row UPDATE and the shape guessing. I'd rather record each step as one column going from its old value to its new one. The project already has a `RowChanges` history with `Apply`, `Done`, `Undo`, `Redo`, `CanUndo` and `CanRedo`, and a `Change` carrying Table, Id, Before and After. I'll use it in place of `_undo` and `_redo`. That lets `Step`, `Write`, `Change`, `Merge`, `Apply` and the `RowChange` alias go.

Edits go through a new `Set`. It reads the current value of that one column from `Snapshot` and passes it to `_changes.Apply` together with the new value. Rename, Delete and inline list edits all use it. A creation becomes `Insert`: it forces XDELETED to false, runs a parameterised INSERT over every column in the values, and records a `Done` change of XDELETED from true to false. Undo then sets the deleted mark and redo clears it, and the row stays in the table. This also fixes copies. `Copy` of a snapshot may carry whatever XDELETED the source had, and now every new row starts undeleted. `Copy` no longer needs `Merge` and just builds a case-insensitive dictionary with a fresh ID. The creation path sets NAME directly on `made`.

Reloading needs care. `RowChanges` takes a callback. I expect it calls that callback after Apply, Undo and Redo, though that still needs a look. Inline edits must not refill the list inside its own event, because the list already shows the value. So I'll add a `_reload` flag that the callback checks. `Set` clears the flag for the inline case and restores it in a finally, so an exception in the write can't leave reloads switched off. `Insert` calls `Reload` itself, on the guess that `Done` only records the step. `Undo` and `Redo` now check `CanUndo` and `CanRedo` before acting and no longer reload themselves. They leave that to the callback, with `_reload` true at that point, and still raise `OnUpdateAllButtons`.

Two things to check. `Snapshot(table, id)[column]` throws if the column key is missing. Inline edits pass a grid column name, so `Snapshot` should return a case-insensitive dictionary. I also need to confirm the INSERT column list is right now that ID goes in as an ordinary column.

A test should pin down the following. Creating an item and undoing it leaves the row present with XDELETED true, and redo sets it back to false. Pasting a copy of a deleted row gives an undeleted row. Renaming, then changing another column, then undoing once restores only the second column. Undoing the rename restores only NAME. Deleting and undoing clears XDELETED. An inline list edit does not trigger a reload, while undoing it does.